The side navigation menu shows only the main sections, such as tenants. None of the proof-of-concept pages appear in it, so the only way to reach them is by typing their URLs. These pages cover client-side validation, adding an applicant, the applicants list, and the localization demos for resources, culture info, date/time format and time zone info. I want them in the menu under a single collapsible group, so they are easy to find and don't crowd the main links.

Right now NavMenu builds a MudNavMenu in code, without Razor markup. Its child content loops over a static array of (Href, Text, Icon) tuples and calls AddLink for each one with NavLinkMatch.Prefix. There is no entry point for the POC pages, even though their routes exist under /poc/. The applicant edit page takes an id, so it can't have a fixed link. It should stay reachable only from the applicants list, and I'll note that in a comment.

I'll add a second static tuple array with seven POC links, each using existing Resource strings and Material icons. After the main loop I'll render a MudNavGroup titled "POC" with a science icon, and its ChildContent will loop that array through the same AddLink helper. I prefer this to appending the entries to the main array, because that would flatten seven demo links in among the real sections. Reusing AddLink keeps the markup and the prefix matching the same as the existing links. The sequence numbers for the group need to stay distinct from those the other calls in the menu fragment already use. I'll check that against AddLink's own numbering.

The hrefs have to match each page's @page route exactly, including the mixed casing such as "/poc/Localization/..." and "serverSideAuthorization". Those still need a look. Some pages are role-restricted, so the group will probably show links that some users can't open. That is acceptable for a POC area. A test should render NavMenu and assert that exactly seven anchors have an href starting with "/poc/". It could then drive the add-applicant flow from there.